When a ground enemy heads for its slot in a fight zone, the goal point is built from the zone's target direction in several ways. The random X spread and the recalibration pull-back truncate that direction to a whole number. The attack-distance offset uses it as a float. If the direction is ever not exactly a whole number, the two parts disagree, and the spread can even collapse to zero. Every part of the goal calculation, including the side check, should use the direction's actual value, so enemies line up where the zone intends.

In the go-to-target state, the enemy's goal X is built from four parts: the fight zone's position, the random spread `targetDirection * randomXValue`, an optional pull-back `-targetDirection * offsetRecalibration`, and the player's `xOffsetOtherEnemiesAttackDistance` times the direction. The spread and the pull-back wrap `targetDirection` in an `(int)` cast. The attack-distance term and the right-hand side of the sign comparison cast it to `(float)`. The same quantity is read two ways in one expression. The side check that picks between the normal goal and the recalibrated goal goes through the truncated path too.

The `(float)` casts suggest `targetDirection` is already numeric, probably a float, though I still need to confirm its declared type. If it is a float, `(int)` drops the fractional part. Any value with magnitude under one becomes zero and removes the random spread entirely. Larger values lose precision, and the goal no longer agrees with the float-based offset. If it is an int, the cast is dead weight and dropping it changes nothing. Either way, using the plain value is correct.

I will remove the `(int)` casts in every place the goal is built. That covers the sign test, the collider-less branch, the recalibration branch, and the `alternativeTarget` used when the player is on the same platform. All of them then agree with the float-based terms. I am leaving the existing `(float)` casts alone, because they are harmless and do not affect the result. Converting everything to int instead would keep the truncation bug, so that is not an option. The branch that runs when `controller.characterCollider` is not null is not part of this fix; it may read the direction in a similar way and is worth a quick check. If `targetDirection` turns out to be an enum, removing the cast would not compile, so the type check comes first.

A test should pin down goal positions for direction values of +1 and −1. Those results must stay the same as before. It should also use a fractional direction and check that the spread term is not zeroed. With the direction and `randomXValue` fixed, it should assert that the side check and `alternativeTarget` produce the same X as the main goal formula.